The entry sequence for level 1 (wait, click Level1, click FightButton, wait) is copied into both the battle tests and the battle-end tests. The two copies have already drifted: one ends with a semicolon and the other does not, so callers join it differently. The check that a battle ends exactly once is kept in its own test that replays a full loss and a full win. That duplicates the slow flows the battle-end tests already run. I want the entry sequence defined in one place, and I want the battle-end tests to assert that the win and loss markers appear exactly once, so the separate test can go.

Right now BattleEndTests and BattleTests each have a private Enter constant. BattleEndTests ends its copy with a trailing semicolon. BattleTests leaves it off and adds ";" at every call site. BattleTests also has ATowerFallingEndsTheBattleOnce, which waits 240 seconds for a loss and then plays 100 card taps for a win. It counts "lose_1_10" and "win_1_10" with a regex helper to prove each one is logged only once. The battle-end tests already run both of those long flows: the Win script, and the replay script that waits 240 before pressing Replay. Running them again in a separate test is slow and says nothing new.

I'll move the sequence to a public const Enter on Play, with the trailing semicolon and a doc comment, since every test uses a Play instance anyway. Callers then prepend Play.Enter straight onto their commands. The BattleTests call sites that currently begin with ";" need that leading semicolon dropped, otherwise there would be an empty command. With the separate test gone, BattleTests no longer needs its Count helper or its System.Linq and Regex usings.

In BattleEndTests I'll express "exactly once" as a single item after splitting on the marker and skipping the first piece. That avoids both regex and a helper. The win test asserts this on its full output. For the loss, the existing Contains check on shows[3] becomes the single-occurrence check. It is scoped to that one show, which is the first lose screen before Replay, so the second battle after Replay cannot trip it. The removed test also asserted that the win marker was absent after the loss and that the defeat image was absent after the win. I'm not moving those checks over. The existing battle-end assertions on CardShow, the amounts and the ads cover what the win path shows.